The five-battle shop panel keeps adding rows every time a shop reply arrives, so the list grows with duplicate entries instead of showing the current stock. Each reply should make the grid show exactly the items in that reply, with no leftover rows from earlier replies.

Right now the reply handler hands the item list to InitAllItem, and that method just calls NGUITools.AddChild under m_Grid for each SShopItemInfo. Nothing clears out what is already there. The comment next to the call even says that repeated replies add more rows. So a second reply, say after a purchase or a refresh, leaves the old rows in place and appends a full new set.

The fix I'm going for is to empty m_Grid at the top of InitAllItem, before the add loop runs. I walk the children from the last index down to 0 so the indices stay valid as I go. Destroy is deferred until the end of the frame, so I set each child's parent to null first. That takes the child out of the hierarchy immediately, which keeps any grid repositioning in the same frame from still counting the old rows. Doing the cleanup inside InitAllItem, not at the call site, means every caller gets the same behavior. The comment at the call site has to change to match.

A test should send two replies in a row and check that the child count equals the length of the second list. It should also check that an empty list leaves the grid empty.